When an object is both deleted and dirty, its serialized "_op" comes out as "U" instead of "D". The server then applies an update rather than a delete, so the deletion never goes through. A deleted object should always be sent as a delete unless it is new. New objects should still be sent as creates.

The serializer picks the op letter in a fixed order: IsNew gives 'C', then IsDirty gives 'U', then IsDeleted gives 'D', and anything else falls back to 'N'. An object that is modified and then deleted is probably still flagged dirty. It hits the IsDirty branch first and is sent as an update, so the delete is lost. The fix is to check IsDeleted before IsDirty and keep IsNew first. I could instead clear the dirty flag when an object is marked deleted, but that touches state that other code may read. Reordering the priority here is local to the output. The doc comment states the old priority, so it needs updating to "new over deleted, deleted over dirty".

There are two edge cases. An object that is new and deleted still comes out as 'C', as before. Whether that is right is probably worth a separate look, but I'm leaving it alone. An object that is deleted and not dirty already gave 'D' and still does. Tests should pin each combination: deleted+dirty gives 'D', new+deleted gives 'C', dirty only gives 'U', and no flags gives 'N'.